The InGame scene has to carry an in-game hero screen for restarting an endless run and an in-game squad screen for retrying a mission. Both need the same selection component that the menu's hero and squad screens get: grid, play button, layouts, revive popup, and for the squad also the four slots with their rent and buy offers. That wiring now exists only inside the menu screens' builders, so the InGame scene cannot reuse it. These end-of-run screens have to behave like the menu ones, so building them from one shared source matters.

Right now `Squad(Transform screen)` and `Hero(Transform screen)` each pass a lambda to `Content`. That lambda creates the selection component under the content transform and fills its fields with `Set`. It also assigns the component to the owning screen, `SquadSelectionScreen._squadComponent` or `HeroSelectionScreen._heroComponent`, by looking the screen up with `screen.GetComponent<...>()`. Building the component and attaching it to a menu screen happen in one closure, and that is why nothing else can use them.

The new InGame end builder wants the same two components under a box on `HeroIngameScreen` and `SquadIngameScreen`. It then adds an `_ingameOption` object with a quit button and assigns `_heroComponent` and `_squadComponent` on those screens itself. So the part I need to share is "build the component under a given transform and return it". Binding to a particular screen stays with each caller. I'll pull the bodies out into `SquadComponent(Transform content)` and `HeroComponent(Transform content)`, both returning the component. `Squad` and `Hero` then reduce to `Content(screen, content => Set(screen.GetComponent<...>(), "_...Component", XComponent(content)))`.

I could have given each helper an extra parameter for the owning screen, or copied the body into the InGame file. Copying would let the two scenes drift apart: the squad part is long, with four slots, rent and buy SKUs and the buy-all button. A screen parameter would tie the helper to two unrelated screen types. Returning the component keeps the helper free of any screen type, and the new builder already expects that shape.

The existing wiring for both components carries over unchanged, and the edge cases live there. Slot 0 gets the `None` rent reference, and its rent and buy objects are parented to the slot and deactivated. Slots 1 to 3 put their offers under `rentBuy` and go into the `rents` and `buys` lists. Everything stays parented to `at`, the component's own transform, so two copies of the component in different scenes share no objects. One thing changes: before, the screen field was set right after the component was created, before the grid and slots. Now it is set once the helper returns. I'll check that `Set` only writes a field and that nothing reads the screen's field while the build is still running.

Names like "squadPlayButton", "confirmAddToSquadButton" and "squadReviveAllButton" will now also exist in the InGame scene. Tests find buttons by name through `Host.Player.Tap`, so a lookup in the InGame scene finds the in-game copy. Probably each scene is only searched while it is active, but that still needs checking. The new file also declares `InGameEnd` as a partial method on `GameScenes`. Since it calls these helpers, they must stay private static members of the same partial class.

For tests, the new end-of-run tests should pin down the parts that depend on this. From game over in an endless run, the hero screen shows a working grid, play button and quit button. In a mission, the squad screen shows its slots and rent/buy popup and can relaunch the mission. Existing menu tests for squad and hero selection should keep passing, which shows the menu wiring behaves the same after the move.